In realtime mode with the hue filter selected, two things go wrong. Pressing Filter before touching the hue slider ignores the hue offset that is already set. Dragging the slider while a run is still going starts another run beside the unfinished one, so slices from several runs pile up in the queue. Filter should always use the current offset, and each slider move should replace the run in flight so the latest offset wins quickly.

Right now FilterImage builds the hue matrix only when RealtimeMode is off, on the assumption that the hue slider handler has already built it. That holds only after the slider has moved at least once. If the offset is set before realtime mode is switched on and then Filter is pressed, nothing builds the matrix from HueOffset. I'll have FilterImage call CreateHueArray whenever the mode is HUE. The slider handler then builds it twice, which is cheap and harmless.

The handler also calls FilterImage without stopping the run that is already going. I'll call WrapperStop first. WrapperStop already clears SlicesQueue and aborts the threads, but it leaves the aborted workers in Threads, their indicators active, and callbacks not yet handled. So after the aborts I'll Join each thread, drain ThreadCallbacks through ParseThreadCallback so slices that finished are still shown, clear Threads, hide the ActiveThreadsTransforms, and set Pause. A new run then starts from a clean state.

The test should load an image large enough that slices are still queued. It should set the offset before enabling realtime, press Filter, and check the output is green. Then it drags the slider twice and checks that Pause comes back within a bounded number of frames, meaning the queue only ever held one run's slices.